The test helper that auto-clicks a message box button can touch forms that belong to other threads. If the expected button never appears, the test run hangs forever on the open modal box. The helper should act only on this thread's modal boxes and never leave a run stuck.

Right now the timer tick walks every form from OpenForms(), looks for a button whose Text matches, and clicks it only if the form is Modal. Two things go wrong. A form created on another thread is inspected and possibly clicked from this thread. And if the box that pops up has no matching button, nothing ever closes it, so the modal loop and the whole test run block. I'll filter up front to forms that are Modal and have InvokeRequired false, so only this thread's boxes are touched. After that, finding the button is enough to click.

For the hang, I'll keep a tick counter. Each non-matching box it passes bumps the count, and once it goes past 50, any such box is closed. At the 100 ms interval that works out to about 5 s. The count goes up per form visited, not strictly per tick, so with several boxes open it is reached sooner. That is acceptable for a safety net. A test should check that a box with the wrong button gets closed and that seenCaption stays null, which makes the caller fail instead of hanging.